Several loaders in the codebase turn a DataTable into a typed list by hand. Each one creates an empty list, loops over the rows, adds a new object per row and returns the list. The tax conversion in ToTaxInfos is one of them. This boilerplate is repeated in many places, which makes the loaders noisy and easy to get subtly wrong. Each loader should state only how a row maps to an object, and the results it returns must not change.

Right now ToTaxInfos builds a List<TaxInfo> by iterating pRows.Rows. For each row it adds a TaxInfo whose eight fields come from columns 0 through 7 via the DBUtils helpers, including the double casts on the two percentage decimals. The same shape shows up in the product, location, currency, profile-instance and reservation-status loaders. The mapping is the only interesting part of each loader, yet the list plumbing dominates. I'm routing all of them through SdhQuery.Items, which takes the DataTable and a row-to-item lambda and returns the list. SdhQuery already exposes Rows, so a generic mapping helper fits there naturally. A LINQ Cast<DataRow>().Select(...).ToList() at each call site would also work, but it repeats the cast and ToList everywhere. I'd rather have the loop in one place.

The object initializer body stays exactly as it is: same column indexes, same DBUtils calls, same casts. So the only behavioral contract is that Items preserves row order and returns an empty list, not null, for an empty table. I still need to check that Items is written that way. A test should feed a small DataTable with a couple of rows, one of them with DBNull in nullable columns, and assert the count, the order and each mapped field. It should also confirm that an empty table yields an empty list.